The weekly scheduler ignores the day of the week and the step's active flag. It fires every step as soon as its time of day has passed, so a Sunday step can run on Monday, and a step marked inactive still drives its output channel. The printed schedule also uses a 12-hour clock with no AM/PM marker, so 13:05 reads as 01:05. The SQL connection is never disposed. Steps should run only once their day and time have both passed, and inactive steps should be skipped without blocking the sequence. Times should print in 24-hour form.

Right now the main loop compares only TimeOnly.FromDateTime(DateTime.Now) with eventsList[i].doAtTime. When that is later, it writes digitalValue into MachineState.digitalOutputChannels[channelNmbr] and advances i. The query already orders by doDayOfWeek and then doAtTime. Even so, doDayOfWeek never takes part in the decision, and status is printed as active or inactive but is never checked. The result is that every step in the week fires on the first day its time comes round, and inactive steps switch outputs anyway.

I'll compute today's index in the same scheme the table uses, 0 = Mon through 6 = Sun. .NET's DayOfWeek has Sunday as 0, so I'll use ((int)DateTime.Today.DayOfWeek + 6) % 7. A step is due if today is past its day, or if it is the same day and the clock is past doAtTime. Since the list is sorted by day and then time, a single index walking forward stays correct. Steps from earlier days in the week fire immediately on successive passes, which matches how the loop already catches up on past times. An inactive step still has to move i forward, otherwise it would stall every step after it. So the status check wraps only the output write, not the i++. I'm not filtering inactive rows in the SQL, because the listing should still show them as inactive. The comparison stays strictly greater, as before.

The same logic lives in the earlyBound-based program, which needs the identical day and status gate. Its Log.Information call belongs inside the active branch, and its comment about which fields matter needs updating. Every "hh" format becomes "HH", including the yyyy-MM-dd one in the listing tool. The connections get a using declaration so they are disposed at the end of Main. The audit test computes "today" with plain DayOfWeek, which is off by one against doDayOfWeek, so it needs the same Monday-based mapping.

Tests should pin down three things. Today's active step fires. Today's inactive step leaves its channel untouched but does not block the steps after it. Sunday steps (day 6) run only when today is Sunday. The recipe step count should reflect all rows, and output should still finish with the completion message.